The drive startup controls have explicit casts that add nothing, such as converting values to string when they are already strings, or to interfaces the object already implements. They clutter the code and hide the real types. Remove them without changing behaviour.

In the step that finds the drive node, the dongle id read with `Step.Configuration.GetIfExists(Constants.DriveConnectionSettingsKeys.Id)` is cast to string. The board text from `mapping.Change(stepConfig.BoardType)` is cast the same way. Both calls probably already return string, so the casts are redundant. I should check those signatures before dropping the casts. If either method still returns object, removing the cast will not compile, and that tells me the type needs fixing at its source rather than the cast being kept. Related files have the same kind of cleanup: casts to IWizardComponent, IDisposable and long.

Behaviour must not change. A null dongle id still fails the `string.IsNullOrEmpty` check, so the board-address lookup runs. A set id that matches no channel still gives a null node. Without a BoardType, the first mapped address is still used. A test should cover these cases: a project-assigned dongle id that matches a channel, one that matches none, a mapping that goes through BoardType, and the fallback to the first address.